In MissionManager, the local variable that caches missionTargetQueue.Count before the mission-target loops is named missionTargetQueIndex. That name is misspelled and suggests an index, when it actually holds a count. Rename it in both loops so the code reads correctly and is easier to maintain, without changing behaviour.

In both places where MissionManager walks the targets after newMission.PreconditionsExist(), it stores missionTargetQueue.Count in a local before the loop. It then dequeues once per iteration up to that number. Caching the count matters because Dequeue shrinks the queue as the loop runs, so the bound has to be taken first. The name missionTargetQueIndex hides that purpose: "Que" is a typo, and "Index" implies a position rather than a size. I'll rename it to missionTargetQueueCount in both loops so it says what it holds. This fits the broader readability cleanup of names like b, p and s elsewhere in the project.

I'm keeping the snapshot-count loop rather than switching to a while loop that checks missionTargetQueue.Count. The loop body probably re-enqueues targets it can't use, and a live check would then never end. Any enqueue inside the loop still needs a quick look. The rename is local to each method, so no other code needs to change. Existing behaviour tests of mission assignment should pass unchanged.